The lookups that find a system flag by name in the console application repeat the same noisy expression everywhere. They call ToString on values that are already strings, and they call ToString and Trim on fixed string literals that can never contain whitespace. This makes the many lookup sites harder to read and review, and easy to copy further. The matching should read plainly, with only the steps that matter. It must still match flags case-insensitively and ignore whitespace around the stored names, exactly as it does today.

Throughout this file, every lookup in SystemFlagList uses the same pattern. It takes x.SystemFlagName, calls ToString, then Trim, then ToLower, and compares the result to a target name put through the same chain. The targets are mostly literals such as "SysLogFilePath", "SysIsFirstTime", "SysNumberOfCategoryThreadJson", "SysNumberOfItemThreadJson" and "SysNumberOfSellerThreadJson". Some sites already write just "Literal".ToLower(), while others write "Literal".ToString().Trim().ToLower(). The inconsistency alone shows the sites do not share one form.

None of the extra calls does anything. SystemFlagName is probably a string property, and the generic lookup method takes its SystemFlagName parameter as a string. Calling ToString on a string returns the same instance. The literals are fixed text with no leading or trailing spaces, so Trim on them is a no-op. The two calls that carry meaning are Trim on the stored flag name, since values loaded from configuration may have stray spaces, and ToLower on both sides for case-insensitive matching. I keep those two and drop the rest. On the stored side the pattern becomes x.SystemFlagName.Trim().ToLower(). On the literal side it becomes just .ToLower(). For the method that compares against its parameter, I keep Trim().ToLower() on the parameter, because a caller might pass a padded name.

A tempting alternative is to replace the whole chain with string.Equals and an ignore-case comparison option, or to route every site through the existing generic lookup method. Either is cleaner. But an ordinal or invariant comparison is not guaranteed to behave the same as the current culture-sensitive ToLower. Also, funnelling everything through the helper would put its catch-all exception handling around call sites that don't have it today. I want this pass to be purely a readability change with identical behaviour. A change in comparison semantics or error handling deserves its own decision.

The edge case I check is a null flag name. Before, null.ToString() throws a NullReferenceException inside the predicate. After, null.Trim() throws the same exception at the same point, so nothing shifts. The same holds for a null argument to the generic lookup, which still lands in its existing catch block. An empty or whitespace-only name still trims to empty and simply doesn't match. I leave _objSystemFlag.Value.ToString().Trim() and similar uses of Value alone, because the type of Value is unclear from here and ToString there may actually be converting something.

Nothing outside this file should need to change, since every site is an inline lambda and no signatures move. I still need to search the file for any remaining ToString().Trim().ToLower() chains on flag names I might have missed. The goal is for the pattern to be uniform afterwards.

A test should confirm that lookups keep their current matching rules. A flag stored as " SysLogFilePath " or "SYSNUMBEROFITEMTHREADJSON" must still be found by its literal name. A name that differs by more than case or surrounding whitespace must not match. The generic lookup must still find a flag when given a padded, mixed-case argument, and must still return through its catch path for a null argument. One with a null-named entry in SystemFlagList should fail in the same way as before.